When a sensor's alias is cleared in the settings dialog, the sensor list keeps showing the old alias (for example "Left FDS") instead of falling back to the sensor's own name. The row should go back to showing the sensor name as soon as the alias is emptied, so users are not misled about which sensor is which. The start-up test should also check that the BLE dynamometer the activity connects at start shows up in the sensor list before any scan is run.

In the adapter's alias-changed handling, the sensor_name_text of the group view is set to e.AliasName only inside a branch that, judging by the new else, runs when an alias is present. With an empty alias nothing updates the row, so the previous alias stays on screen. The fix is an else branch that writes mGroupItem[e.Index].SensorName back into sensor_name_text. Hiding the row or reloading the whole list would also work, but a direct reset matches how the alias itself is applied and keeps the idle reset after the dialog running as it does now.

To test this, I extend the persistence test. The second run already scans and shows "Left FDS" loaded from the saved settings. After that it opens the same row, taps identify, types an empty alias, cancels, waits 0.3 seconds, and shows again. I split the output on "[MainActivity]" so that the first screen must hold "Left FDS" and the second must not. The type command with no text probably clears the field. I should check that the host runner handles that and that cancelling still raises the alias event with the empty value.

For the start-up test I switch to StartOn with fresh storage and EVROREX_PRESENT set to "1", and add a one-second wait before the final show. That screen should then list "#Sensor_Name \"Evrorex Dynamometer\"" before any scan. The Dictionary literal needs System.Collections.Generic imported.